The picture view shows wrong results in several places. An image passed to the constructor is not set up the way an image assigned later is. Turning on image moving can make the picture jump. Converting an image Y coordinate to a screen position gives wrong values. Flip, mirror and rotate change the image without changing what is drawn. All of these should behave correctly.

The constructor writes the bitmap straight into orgImage. The Image property setter probably also prepares dspImage and related state, so I route the constructor through this.Image before Init(). The rotate and flip methods call RotateFlip only on orgImage. The view probably paints from dspImage, so after a flip or mirror the screen does not change, and after a 90-degree turn the display bitmap keeps the old orientation. I apply the same RotateFlipType to dspImage in each method. Rebuilding dspImage from orgImage would also work, but it costs more and could reset zoom. The rotate method still calls RefreshUI because width and height swap.

IsMoveImage only stores the flag, so a drag starts from a stale pointOrgMoveImg. When the flag turns on, I take the anchor from PointToClient(Control.MousePosition). Turning it off leaves the anchor as it is. ToScreenLocation runs the inverse mapping: it subtracts canvas.X and divides by zoom. An image-to-screen Y conversion should multiply by zoom and add canvas.Y. Tests should check that ToScreenLocation(0) returns canvas.Y and that it scales with zoom. They should check that dspImage matches orgImage's orientation after each flip, and that enabling moving does not shift the image.